Players who have bought ad removal still see ads during a race. An ad plays when they go Home, when they pause, when a level is completed and when the vehicle is destroyed. Those screens should stay ad-free for them, while everyone else keeps seeing ads as before. A second bug: each game over replaces the level's saved best distance with the current run, so a short or crashed run wipes out a better record and its mission data. The saved best should only ever go up.

Right now `Home` calls `UnityAdsHelper.ShowAd()` every time. The level-completed path and the vehicle-destroyed path both call `AdmobScript.instance.ShowInterstital()` every time. The purchase state is kept in the `"INapp"` PlayerPrefs key. Elsewhere the code already treats a `GetInt` value of 0 as the default, non-purchased case, so I will wrap each ad call in `PlayerPrefs.GetInt("INapp") == 0` and keep the purchase rule in that one check. The pause menu's `PauseButton` needs the same guard. The vehicle selection screen currently skips `LoadGame` when the key is non-zero, which would leave a paying player stuck on the loading panel, so that check probably has to go.

`SaveGameAtGameOver` writes `maxDistance = distance` with no condition. The mission loop below it then compares the run against the first three `levelMission` entries and writes `maxDistance` and the recorded `inputs` again. I will write the new distance only when it is greater than the stored one. I will also make the mission loop require `distance >= maxDistance`, so a worse run cannot overwrite the best run's inputs, which the ghost replays. A run that ties the best still passes that check, and that seems acceptable.

A test should record the best, drive a shorter distance, crash, and assert `maxDistance` has not changed. A second test should set the key to 1, go through pause, resume, Home and a crash, and assert the counters for both ad providers have not moved. A crash can report several contacts on the "Destroy" collider, so I also want `DestroyVehicle` to stop after the first one. Otherwise game over and its interstitial could fire more than once.